Saving the chosen offline configuration writes the setting to the executable's own config file. When the code runs under a host that gives the application domain a different configuration file, such as a test runner, the saved choice never reaches the file the program reads its settings from. The choice should land in the file the settings are actually read from.

SetAppSettingsKeyValue currently opens the configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). That resolves the file from the entry executable, not from the file the current AppDomain was set up with. Under a host that sets AppDomain.CurrentDomain.SetupInformation.ConfigurationFile to something else, the write goes to one file while reads elsewhere probably come from the other. The saved OmpOfflineConfigurationFile then never shows up on the next read. I'll open the file through OpenMappedExeConfiguration with an ExeConfigFilename taken from SetupInformation.ConfigurationFile. In a normal run that should be the same file as before, so ordinary behaviour doesn't change. The rest of the method (the null check on settings[key], then add or update) stays as it is. This also needs a using System.

A test should save a selection through the offline view model and read the setting back from that same mapped file. It should expect the relative name, e.g. "OfflineKrios.config". That depends on the view model stripping a leading separator when the base folder lacks a trailing one, so that side needs the TrimStart too. The test should also check that saving with nothing selected leaves the setting unchanged.